The dialog tests carry their own copy of the timer loop that answers message boxes and runs a step on a shown dialog. That loop duplicates the shared window-driver helper, which only acts on the next modal form and is private. Dialog tests should reuse the shared helper, targeting a dialog by type rather than by modality, so message-box handling lives in one place.

Today `Answering` in the WindowDriver module is private. It polls visible forms every 100 ms. When a form is a message box, it records the text and sets the answer, or closes the box. Otherwise, if `top.Modal` is true, steps are still queued and the form has not been acted on, it dequeues a step and `BeginInvoke`s it on that form. The dialog test's `OnDialog(Of T)` re-implements this loop with one difference: it picks the form by `TypeOf top Is T`, not by modality. That is why it could not call the helper.

Rather than keep the copy, I'm making `Answering` public and adding an optional `isStepForm` predicate. When it is Nothing, the test stays `top.Modal`, so existing callers behave as before. `OnDialog` then becomes a single call that passes one step, which casts to T, and a type check. The `acted` set still ensures a form gets a step only once. Tests should confirm that existing modal-step callers are unchanged and that the type-based dialog step fires exactly once.